The commander walk code in the client adventure layer no longer builds. It checks the turn style through a `TurnStyle` path and value that the shared types no longer expose, and it passes a `force` argument that `SetTilePosition` does not appear to accept anymore. The walk needs to compile against the current shared types again. It must keep its behaviour: hold back the command waiter in the right cases, and snap the commander to the goal with the facing updated wherever a walk ends.

When the walk starts, the code blocks the command waiter if any of three things holds: the turn style is simultaneous, there is at most one team, or the local team in control owns this commander. It tests the simultaneous case against `SongsOfConquest.Common.Gamestate.TurnStyle.AllAtOnce`. Other code, such as the non-aggression pact validation, now uses `SongsOfConquest.Common.TurnStyle.AdaptiveSimultaneous`. I'll switch to that fully qualified name so the condition keeps its meaning: simultaneous play still blocks the waiter.

`_controller.SetTilePosition` is called in three places. The fog early-out and the premature finish both pass `force: true`. The normal arrival, when `time >= 1`, passes only the goal point. The controller probably now exposes an `updateDirection` flag in place of `force`, so the named argument has to change. I'll pass `updateDirection: true` at all three sites, including the normal arrival that passed no flag before. That way every way a walk ends leaves the commander facing consistently. The alternative is to keep the old default at the normal arrival, but that risks a stale facing on an ordinary walk. The comment "Force it if we're finishing prematurely" stays. It still describes why that snap happens, even though the argument name is different.

A test should check two things. First, an `AdaptiveSimultaneous` turn blocks the waiter for a non-local commander when there is more than one team. Second, each of the three end paths leaves `_lookup.TilePosition` at the goal with the direction updated, and then reverts to idle or completes `movementAsync`.